When a project is opened, nothing checks the source TBD it was imported from. If that TBD has been edited since the import, the user should be asked whether to update the project. If the file is no longer there, the user should be told the path is invalid, and not be asked about changes. This keeps users from working on stale building data without knowing it.

Opening a project through frmMain's OpenProject probably loads the saved building without looking back at the TBD that LoadSourceSet imported. So later edits to that TBD go unnoticed. I want the open path to compare the source TBD's current last-write time with one recorded at import or save. If it is newer, the user gets a message saying Source TBD "source.tbd" has changed and offering an update. If the file no longer exists, the message instead says "The source TBD file path is invalid", and the changed prompt must not appear. A missing file has no meaningful timestamp, so the existence check has to come first. The import time probably needs to be stored in the project file, and the save code and the reload code both need a look to confirm they carry it.

The test drives the real UI path. It creates a project, imports a source TBD, saves through SaveToolStripMenuItem_Click, then moves the TBD's write time one hour ahead and reopens, expecting the changed prompt. It then deletes the TBD and reopens, expecting the invalid-path message and no changed prompt. It captures messages rather than blocking on dialogs. The fixture class implements IDisposable and closes myProject, so the open project does not leak into other tests.